The Transparency code is hard to read in a few places, and the naming makes it worse. A local holding the looked-up period parameters has the same name as a type. Two loop flags are called `success` and `success1`, which says nothing about which scan each one controls. A tree-node item is called `att`. The file also imports the namespace it is declared in, and it compares a bool to `true`. I want these cleaned up so each name says what it holds. Behaviour, control flow and every public member must stay the same, so the change carries no risk.

In the method that resolves the fiscal period, the code looks up a `TransparencyDataParameters` by code and stores it in a local named `TransparencyRequestData`. That name is PascalCase, which reads like a type or a property rather than a local. It also hides the fact that the value is the set of parameters for a single period. The code then reads `CalendarType`, `Periodicity` and `PeriodString` from it to set `stringCalendarType`, `periodicity` and the matching `startDate`/`endDate`. I'll rename the local to `periodParameters` and leave every use as it is. The null check and the mapping of the three calendar types stay unchanged, including the fallback to `FISCAL_YEAR`.

In `ReadFundamentalsWorksheetData` there are two scanning loops. The first runs while `success` is true and walks down through vertical reports. The second runs while `success1` is true and walks across through horizontal reports, starting at `hrzRptsStartingAddress`. Each flag is set to false only in its own bare catch. The catch is how each scan ends: running off the last report throws. The names `success` and `success1` make it look as if the flags report a result. Worse, they invite mixing the two loops up. I'll name them `verticalSuccess` and `horizontalSuccess` so each one is tied to its own scan.

`generalStatus` keeps its meaning. It is still set to true after both loops finish, and I'm not touching it. I'm also leaving the catch-as-termination design alone, even though it is crude. Replacing it would change behaviour, and that is out of scope here. The existing comment already explains the null-start case for the horizontal scan.

There are two small tidy-ups as well. The `using Talrotro.OfficeTools.Transparency;` directive is redundant because the file is declared in that namespace. `LayoutDirection` compares `isVertical == true`. The comparison only matters if `isVertical` is a nullable bool. If it were `bool?`, then `if (isVertical)` would not compile, so I should confirm the field's declaration before simplifying. It is assigned `true` directly, so it is probably a plain bool, but I still need to check the declaration. If it is nullable, I'll leave the comparison as it is.

In the tree-view file, the highlighting loop takes `node.Tag as ITransparencyItem` into `att`. That is an unclear abbreviation, so I'll rename it `nodeItem`. The null and `Document == null` checks stay the same, and so does the `formatter.Format(nodeItem.Value, operands[i])` call. Other files in the same cleanup probably need a look for similar names, but I'll keep each rename local. None of the renamed identifiers is public, so callers are unaffected. The public properties `CalendarType`, `DisplayOrder`, `LayoutDirection` and `RefreshRequestParamsItems` keep their names and types.

This is a pure refactor, so tests should pin down that the output is unchanged. They should check that a known fiscal period code yields the same calendar-type string, periodicity and identical start and end dates. An unknown code should still leave those fields null. A worksheet with only vertical reports should still be read, and so should one with vertical reports followed by horizontal ones. `LayoutDirection` should still return Vertical or Horizontal according to `isVertical`. If tests exist for the highlighting loop, they should confirm that nodes with a document-less item are still coloured and formatted. A build is the main check here: a missed occurrence of an old name will fail to compile.